Several members of the AlsatroJsonContext partial class have names that say nothing about what they hold. The cache fields for the EmailRequest and NicknameRequest type infos are called registeredModelThreeInfo and registeredModelTwoInfo. The options-holder classes are numbered PropertyInfoProvider1, 17, 19 and 21. The CreateSupportTicketRequest type info field and its factory carry a bare "SupportTicket" name, and the factory also has a trailing "2". Reading or extending the context means cross-referencing numbers to types. I want these members named after the model or request they serve, with serialization behaviour left exactly as it is.

Right now the context caches each JsonTypeInfo in a nullable private field. It builds the property metadata through small private sealed holder classes. Each holder stores the JsonSerializerOptions and exposes GetPropertyInfos, which forwards to a Create…Properties method. The holders are named PropertyInfoProvider1, 17, 19 and 21. Judging by their bodies, these cover login, unread count, change email and the support ticket request. The EmailRequest and NicknameRequest cache fields are named "registeredModelThree" and "registeredModelTwo". Nothing in those names ties them to their types. Apart from each field's declared type, the only way to connect them is to follow each field into the property that reads it.

Nothing is functionally broken here; the problem is readability. I'm renaming each member after the type or operation it serves, and I'm matching names the code already uses. The EmailRequest and NicknameRequest fields become emailRequestInfo and nicknameRequestInfo. The holders take the prefix of the Create…Properties method they forward to: LoginPropertyInfoProvider, UnreadCountPropertyInfoProvider and ChangeEmailPropertyInfoProvider. For the support ticket holder I'm choosing SupportTicketRequestPropertyInfoProvider over plain "SupportTicket". The type is CreateSupportTicketRequest, and "Request" keeps it apart from the ticket DTOs that also live in this context. The same reasoning gives the field SupportTicketRequestTypeInfo, the factory CreateSupportTicketRequestTypeInfo (dropping the "2"), and the property builder CreateSupportTicketRequestProperties.

The renames only stick if every reference is updated, and those references are spread across several parts of the partial class. The ResendVerificationApiRequest and UpdateNicknameApiRequest getters read the two old field names. The CreateUnreadCountTypeInfo, CreateChangeEmailTypeInfo and support ticket factories instantiate the numbered holders. The CreateSupportTicketRequest property reads SupportTicketTypeInfo. The type dispatch returns CreateSupportTicketTypeInfo2(options) for CreateSupportTicketRequest. The method behind CreateSupportTicketProperties also has to be renamed wherever it is defined. I still need to check where the login holder is constructed and point it at the new name. I also need to check that no other partial file refers to these members.

Nothing public changes. The exposed properties keep their names: ResendVerificationApiRequest, UpdateNicknameApiRequest and CreateSupportTicketRequest. Callers in the app should therefore be unaffected. The JSON contract is untouched as well, since no property names, converters or options change. One edge case to watch is an accidental collision. The field I'm naming SupportTicketRequestTypeInfo must not clash with any existing member, and nothing else may already use CreateSupportTicketRequestProperties. The compiler will catch a miss in either direction.

For verification, a clean build is the main check, because a stale reference fails compilation. Beyond that, a round-trip test should pin the behaviour in place. It should serialize and deserialize EmailRequest, NicknameRequest, LoginRequest, EmailChangeRequest, AlsatroUnreadCountDto and CreateSupportTicketRequest through the context, and assert that the JSON property names and values match the current output. It should also assert that Options.GetTypeInfo(typeof(CreateSupportTicketRequest)) returns a non-null info, which shows the dispatch still reaches the renamed factory.